The test helpers that advance the game always step at the fixed default frame length. Tests that need a different frame duration, such as checking that enemy chasing doesn't depend on frame rate, have to hand-roll their own stepping loops. Running and waiting should accept an optional frame length instead.

Right now Game.Run forwards to RunUntil, and RunUntil computes its step count as the rounded quotient of seconds over Scenes.Frame. It calls Engine.Step(Scenes.Frame) until the count runs out or the condition holds. The frame length is hard-wired, so the enemy test that compares chase distance at 0.02 and 0.04 writes its own loop. That loop uses (int)(1 / frame + 0.5f) for rounding, which is a slightly different formula from MathF.Round. I'll add an optional frame parameter to both methods, defaulting to Scenes.Frame, so every existing caller keeps its behaviour. Dividing by the passed frame and stepping by it makes the count and the step consistent.

Then I'll swap the hand-rolled loop in EnemyTests for Run(1, frame). Other duplicated loops may exist elsewhere and still need a look. One edge case: a frame that does not divide seconds evenly rounds to the nearest step count, so the total simulated time can differ slightly from seconds. The chase test's 0.1 tolerance should cover that. A zero or negative frame isn't guarded, and callers shouldn't pass one.